In the transparent controls library, the sound and icon properties (pressed, hover, focus and enter sounds, and the icon resource name) still try to load a file when they are set to an empty string. The path then points at the assembly folder itself, and loading fails. Clearing one of these properties, as the designer or a user typically does, should simply mean "no sound" or "no icon". It should never attempt to load anything or raise an error at runtime.

Each of these property setters follows the same pattern. After some early checks that can return, it tests whether the backing field (pressedSoundResource, hoverSoundResource, focusSoundResource, enterSoundResource, iconResourceName) is non-null and the control is not in design mode. If so, it builds a path from the directory of the executing assembly's CodeBase, a backslash, and the value, then loads from it. A null value is skipped, but an empty string passes the check. The path becomes the assembly directory plus a trailing separator, and the load that follows has no real file to open. An empty string is probably what a cleared property grid entry or serialized designer code produces, so this case comes up in practice.

The simplest fix is to add a length check alongside the existing null check in each of the five conditions, so an empty value goes down the same path as null. I could use string.IsNullOrEmpty, but writing the check in the same explicit style as the surrounding conditions keeps the five setters uniform. I'm not treating whitespace-only names as empty. That would be a wider behaviour change, and such a name is more likely a real mistake that should still surface.

What happens to previously loaded sounds or icons when the value becomes empty is decided by code before or after these blocks. I should check that the field is assigned before this test, and that any old resource is cleared rather than left playing. A test should set each property to an empty string outside design mode and confirm nothing is loaded and no exception escapes. It should also confirm that a valid relative file name still loads as before.